Two reader-link failures need fixing. When a TCP peer sends the same reply twice in one write, a call such as GetReaderInfo can hang instead of returning the reader's model. And when the peer answers ForceAbort with a stray zero byte before the real acknowledgement, ForceAbort can miss that acknowledgement and fail. Both calls should complete normally in these cases. A duplicated reply should not lock up the connection, and stray bytes ahead of the acknowledgement should not hide it. Regression tests should cover both.

On receipt, the code takes gb_rx_mutex and appends the new bytes to global_rx_rowbuffer. It then calls UpdateCache and only afterwards calls ReleaseMutex, with no try/finally around it. If UpdateCache throws, the mutex is never released. That can happen when a reply ID is already cached, which is exactly what a doubled reply produces. Every later reader of the buffer then blocks, so the caller waits forever. I could make UpdateCache tolerate duplicates instead, but the lock has to be released whatever UpdateCache does. So I wrap the buffer work in try and release the mutex in finally. The exception still propagates, and I need to check what the receive path does with it afterwards.

The abort scan walks m_tcp_read_buffer against dp.m_abort_avp_result, tracking progress in m_abort_avp_result_index. On a mismatch it resets the index to 1 if the current byte equals the first byte of the sequence, and to 0 otherwise. That loses any match that begins inside the broken partial match. If the sequence probably starts with a zero, a leading stray zero can put the scan out of step with the real acknowledgement. The proper fallback is the longest end of the bytes seen so far, the current byte included, that is also a start of the sequence. A precomputed failure table would do the same job. The sequence is short, though, so checking each candidate length inline, from the longest down, keeps the state as it is. When the index is 0, the fallback stays 0.

The tests need a loopback TcpListener peer for each case. The first peer reads the request and writes the reply twice. The test asserts that GetReaderInfo finishes within 5000 ms and reports model "Other". The second peer reads the abort byte and answers with a zero followed by the status acknowledgement. The test asserts that ForceAbort(2000) returns true.